When the user goes back (hardware back or the back arrow), the navigation service keeps the key of the page that was just left. The navigation drawer's selection, sign-in flows and search then act as if the old page were still showing. After going back, the page actually on screen should be treated as the current one, and the menu selection should match it.

Right now CurrentPageKey only gets set inside the navigate method. That method pushes a page and then calls SelectMenuItem with the key. Nothing happens when App.Navigator pops a page, so after a back the key and the selected menu item still belong to the page that was popped. Anything that branches on CurrentPageKey then behaves wrongly. That covers the sign-in flow after backing out of registration, search after backing out of category pages, and the drawer after backing out of "Mis pedidos".

Inferring the key from the page type would be fragile, because several keys may share a page. So I'll record the key each page was opened with, in a dictionary keyed by the Page instance. I handle the navigator's Popped event: it drops the popped page and reads the key of the page now on top. I detach and reattach the handler on every navigation so it is never attached twice. SetMainPage builds a new root, so it must clear the map. Otherwise stale pages linger and the lookup could miss. One thing still needs a look: whether every root page shown after SetMainPage gets recorded. If a pop lands on a page that was never recorded, the indexer throws. A test should go back through registration, nested categories and orders, then check that sign-in works, search runs and the selected menu item is "Categories".